The reporting PDF controllers carry leftover iText imports that nothing uses and a public mutable font-size field for header cells that callers must remember to set first. This clutters the code and risks wrong or racing header sizes. Header sizing should not rely on that field.

Today this controller declares a public `valueFontSize` field. Its doc comment says the header method reads it while building the 25-column, two-row header, so it must be set before that method runs. The same field, with similar comments, is repeated across the other reporting controllers. One of them notes the field is set before parallel workers start and is shared by everything using that controller instance. That hidden ordering makes the headers fragile. The import list also pulls in `iText.Kernel.Pdf.Action`, `Canvas.Draw`, `Extgstate` and `Navigation`, which this file probably never uses.

I'm dropping the field here and in the sibling controllers, along with the dead imports. Every reader of `valueFontSize` in the header code still needs a look so it gets the size some other way, otherwise the build breaks. The leftover summary text about the field should be tidied up as well. A test should check that the generated PDFs still build the header with the same cell font size as before.